The folder watcher settings window still uses the old Mts-branded watcher class for the selected watcher, the list entries and the add, remove and settings-applied handlers. The watcher class is moving to the Obmeno naming that the window already uses for its language provider. Once that happens, this window no longer compiles, and its handlers no longer match the events raised by the manager and the settings panels. The window should work with the renamed watcher type, and listing, selecting, adding, removing and applying settings on watchers should behave exactly as before.

This form keeps a `MtsFolderWatcherManager` in `FolderManager` and tracks the selected watcher in `CurrentFolderWatcher`, typed as `MtsFolderWatcher`. Every path that touches a single watcher is typed against that class. That covers `addWatcherToList`, `setupSelectedProject`, `findWatcherItem`, the `panel_SettingsApplied` handler, the manager's `folderManager_WatcherAdded` and `folderManager_WatcherRemoved` handlers, and the private `WatcherEntry` class, which pairs a watcher with its `FrmMI2FolderWatcher2` panel. The watcher type is being renamed to `ObmenoFolderWatcher`, which fits the `IObmenoLanguageProvider` the form already uses. So every one of these references has to follow.

The handlers matter most. `folderManager_WatcherAdded` and `folderManager_WatcherRemoved` are wired to the manager's events, and `panel_SettingsApplied` is wired to each panel's event. Their second parameter has to match whatever watcher type those events now carry. I still need to check that the manager's events and the panel's settings-applied event really carry `ObmenoFolderWatcher`. If either still uses the old type, the subscriptions fail to compile. The manager keeps its `MtsFolderWatcherManager` name here, so only the watcher class is changing in this step.

I could keep the old name alive with a using alias or a thin subclass, so this file stays as it is. I don't want that. A subclass would split the event delegate types. An alias would leave two names for one class, and the next reader would have to work out which is real. Retyping the field, the parameters and the `WatcherEntry` members directly is mechanical and keeps the form honest about what it holds. Nothing in the method bodies needs to change. They only pass the watcher along, store it, or compare it against list items, so behaviour should be unchanged.

A few behaviours are worth keeping in mind even though the type change shouldn't touch them. `setupSelectedProject` deliberately lets a null argument fall through when there is no current watcher, so the buttons still refresh. `panel_SettingsApplied` skips per-panel handling during a bulk apply, because the refresh runs once at the end. `findWatcherItem` loops over `lsbWatchers.Items` looking for the entry whose watcher matches, probably by reference. That keeps working as long as the manager hands back the same instances it raised in `WatcherAdded`. Beyond this form, any other UI or service code that still names the old watcher class probably needs the same retyping, and I should search the project for the old name.

For tests, the main goal is that the project builds with the renamed type. Beyond that, adding a watcher through the manager should create a list entry with its own panel. Removing it should find and drop that same entry. Selecting an entry should set it as current, and passing null with nothing selected should still refresh the buttons. Applying settings on a panel should reach `panel_SettingsApplied` with the right watcher, and it should still be skipped during a bulk apply.